The build is broken. `AtlasEntryInfo` entries have no motion or appearance data, yet call sites read an entry's position and palette state. `AtlasManager` also reads the atlas page, overflow and memory figures as properties where they are methods. Entries need that state, and the manager's stats need to compile again.

Right now `AtlasEntryInfo` holds generation, pinning, a `TextureCache` loader, `Width` and `ScaleY`, but no mover or palette state. Drawing and hit-testing code elsewhere expects more from an entry. It reads `Motion.WorldPosition`, `Movement.TileX` and `Movement.TileY`, and `Appearance?.StateKey()` and `IsActive()`. I will add a `MapData.PathMover` field, created eagerly so position reads never hit null. I will also add a `MapData.PaletteState` appearance field and leave it nullable, because callers already guard it with `?.` and fall back to 0 or true.

Some call sites use `Motion` and others use `Movement`. I could rename them all to one name, but that means touching many files. Instead I will make `Movement` an expression-bodied alias for `Motion`, so both always point at the same mover instance. In `AtlasManager`, `PageCount`, `OverflowCount` and `UsedMegabytes` on `_atlas` are methods, so the wrappers have to call them. A test should check that `Movement` and `Motion` are the same object, and that a fresh entry reports a position without throwing.